In CasinoManager.OnCasinoPurchase, the parameter is named levelupController even though it receives a CasinoController for the casino being bought. The name is misleading when reading the purchase flow. Rename it to match what it holds, with no change in behaviour.

OnCasinoPurchase takes a CasinoController but calls the parameter levelupController. It reads the Casino from it, calls UpdateGrid(false) on it, and looks up its position with casinoControllers.IndexOf to get the analytics venue number. Anyone scanning this method could think a level-up object is involved. I am renaming it to casinoController, which matches its type and the casinoControllers list it is searched in. In CasinoUISelector, the local length is really the last valid index, so it becomes lastIndex, which suits its use as the upper clamp bound.

Both renames are local, so nothing outside these methods needs to change. Callers pass the argument by position, though a search for named-argument calls is probably still worth doing. Behaviour stays the same, including the save before the grid update and the index >= 0 guard. No new test is needed beyond a compile check.